Across the console runner's command code, several local names and parameters are vague or misspelled: `pathInfo`, `@as`, `bldr`, `messsage`, `MaxSnapshotName`. This makes the recovery and trigger logic harder to read and review. I want these renamed so each name says what it holds, with no change to behaviour or console output, so that later work on these commands is easier.

In the recover command, `RecoverWorkspace` reads `myOptions.RecoverModeSpec.RecoveryFile` into a local called `pathInfo`. It prints its `NameWithoutExtension` and passes it to `myWorkspaceRecovery.Recover`. The delete loop also uses `pathInfo` for each item returned by `GetRecoverables(validateWorkspaces: false)`, which it passes to `Delete`. `pathInfo` describes the type, not the role. These values are recovery files, so I'll name them `recoveryFile` in both places. The messages printed, the order of operations and the exception handling stay exactly as they are. This is only renaming, so I'm not restructuring anything.

The same cleanup applies in the trigger getter. `@as` becomes `triggerSpec`. The unused `timerSpec` parameter on the activation overload becomes `activationSpec`. `bldr` becomes `builder`, and `messsage` is corrected to `message`. `MaxSnapshotName` becomes `MaxSnapshotNameLength`. It's public, so I still need to check the other places it's used. Renaming the `CreateTriggerBySpec` parameters doesn't affect dynamic overload resolution, because that picks an overload by the spec's type, not the parameter name. Existing tests should pass unchanged. What matters is that the console text, including the 50-character name truncation, comes out identical.